Spawning pooled objects through ObjectPoolManager fails the first time any prefab path is requested. When no pool exists yet for that path or name, the code falls through with a null pool and crashes on the instance fetch or the isEffectPool assignment. The first request for a prefab, effect or bullet should build its pool, store it for later requests, and hand back an instance like every later call does.

Right now each spawn method looks up the key in `pools` with TryGetValue, and on a miss the if-block is empty or goes straight to using `pool`. So `pool` stays null. In the effect path that means `pool.isEffectPool = true` throws, and `pools.Add` would store null anyway. In the other three methods execution reaches `pool.GetInstance(father)` with a null reference. Only keys that something else has already put into `pools` can work, so a fresh path always fails.

The fix is to fill each miss branch with a call to `CachePoolManager.Instance.CreatePool(key, prefab)` and then cache the result in `pools`. The asset source has to match how each method already addresses its prefab. The effect path uses `Resources.Load<GameObject>(sCfgPath)`. The other paths go through `YooAssetCounter.LoadAssetSync<GameObject>(...).GetAssetObject<GameObject>()`. In the name-based method the pool is keyed by `name`, since that is what the existing lookup uses, but loaded from `assetPath`. I'm not adding null checks for missing assets here. How CreatePool treats a null prefab still needs a look. A test should confirm that the first spawn of an unseen path returns an instance, that a second spawn reuses the same pool, and that effect pools come out flagged with isEffectPool.